The code that turns a world position into a grid column and row hardcodes the 0.5 block size instead of using the level's shared block-size setting. If the block size ever changes, this lookup silently maps positions to the wrong slots. It should follow the shared setting, with identical results today.

Right now the conversion divides pos.x and pos.y by a literal 0.5f and adds a half-slot offset before Mathf.RoundToInt. Column i is then shifted by LEVEL_WIDTH / 2, and row j is left unshifted. The math is correct, but the literal repeats a value the class already names as its block size. I'll use that constant in both divisions. The comments' worked examples should still hold: x = 1.0 gives 16 because halves round to even, and y = 2.0 gives 4. I need to confirm the constant really equals 0.5f. Any reverse mapping from slot back to world position should also use it, which still needs a look. This is part of a wider cleanup pass, so the other touches are cosmetic, such as the checkDireciton typo fix.

I'm keeping the existing rounding formula rather than switching to something like Mathf.FloorToInt. Floor would change results at half-slot boundaries. Half-slot values such as x = 1.0 are exactly where RoundToInt's banker's rounding matters, and I don't want to alter which column a block lands in. A test should pin the documented examples plus a negative x and an exact boundary value. That way the behaviour is provably unchanged for the current block size.